The CYRIBEX payment branch builds its request object in a local variable called obdevanPosInfo. That name looks left over from a different POS integration. Anyone reading or maintaining this handler is likely to think the Obdevan flow is involved when it is not. Please give the local a name that matches the CYRIBEXPayInfo type it holds, so the code says what it does. Behaviour must not change in any way. That covers which JSON keys are read, what gets passed to payAndRetund, and the 200, 888 and 777 replies.

Right now this branch creates a BrariRix.CYRIBEXPayInfo named obdevanPosInfo. It copies Money into both thisSaleMoney and saleMoney, and it copies storeCode, VoucherCode (into billNumber) and isBack when those keys are present. It then passes the object by ref to BrariRix.CYRIBEXPay.Instance.payAndRetund. On success it serializes the object into a code 200 reply. On failure it reads message into a code 888 reply. The variable's name has nothing to do with the type or the service being called, which is misleading. Renaming it to cyribexPayInfo fixes that without touching any logic.

The rename is local to this method, so I only need to change the declaration and every use in the branch. That means the five field assignments, the ref argument, the JsonConvert.SerializeObject call and the message read. A general cleanup of the method is tempting, but I am keeping this purely to the rename. Two nearby oddities could change replies: the result of msg.Replace(" ", "") is thrown away, and a null message throws into the 777 path. Changing either would alter observable output, so they belong in a separate piece of work. I also need to check that no other local in this method is already called cyribexPayInfo, so the new name does not shadow or clash with anything. The ref parameter binds by position, so the name has no effect on the call.

The serialized output depends on the CYRIBEXPayInfo properties, not on the local's name. The JSON returned on success should therefore be byte-for-byte the same. A test should send a request with Money, storeCode, VoucherCode and isBack and check that the 200 payload contains the same fields as before. It should also check that a payment failure still returns 888 with the message, and that a missing Money key still ends in the 777 path.